Machine 92's character-race minigame (WinMinigame) has no coverage for the restored-session path. After a session is restored past the minigame's intro, its first pick's step should be replayed, just as it is for other restorable cases like 114's SpinResult. Without that coverage, a restore regression in this minigame would go unnoticed.

The theory table in Machines.Tests runs each case by machine id, a number (15, 16 or 20 here), an event name, and an optional flag. Several cases, such as 114 with SpinResult and 125 with NewRound, pass true, and 114's comment describes a restored run in which the first pick is replayed. Machine 92's WinMinigame case, the race of four characters where each pick is a character's step until one reaches its third, only has a fresh-run row. So restoring into the middle of that race is never checked.

I want a second row for 92, 16, "WinMinigame" with the flag set, mirroring the other restored cases. The test should confirm that restoring past the intro replays the first pick's step and that the race then continues to its normal end. If the restore path for this minigame doesn't already handle that, it will need a look elsewhere in the project.